The generated DynamicsGP web service proxy declares its 25 asynchronous completion events (GetBackOfficeRoleListCompleted through GetCompanyListCompleted) as plain field-like events. Their handler storage and subscribe/unsubscribe behaviour are implicit and documented nowhere. I want each completion event to own explicit, private handler storage behind its own subscribe and unsubscribe logic. The rules should be written down: a handler added twice runs twice, and removing a handler that was never added does nothing. Existing subscribers must keep working with the same event names and delegate types. Each call's result or error must still reach attached handlers exactly as it does today.

DynamicsGP is a partial class derived from SoapHttpClientProtocol. In this part it declares 25 field-like completion events, one per operation, each typed with its own CompletedEventHandler delegate. The OnXOperationCompleted callbacks live in the other partial files. Each one checks whether its event is non-null and, if it is, casts the argument to InvokeCompletedEventArgs and raises the event. Operations that return a value wrap Results in a typed args class. Operations with no return value, such as CreateBusinessObjectUserAssignment and DeleteBusinessObjectUserAssignment, pass a plain AsyncCompletedEventArgs. With no subscriber, the result and any Error are silently dropped.

I want the events to have explicit add and remove accessors, each writing to its own private delegate field with += and -=. I also want a summary comment that states the subscription semantics. This has a knock-on effect. Once an event has custom accessors, its name can no longer be compared with null or invoked inside the class. The compiler only allows that for field-like events. So every callback has to null-check and invoke the backing field instead. The fields are named ag through bf, which are terse and unclear on their own. A short comment above them says they back the completion events, and keeping them in declaration order makes the pairing easy to follow.

The base class probably also offers the Component Events list, which I could key per event. I prefer one private field per event. It keeps the raise path exactly as it is now: check for null, then invoke. It needs no key objects or lookups, and it keeps the strong delegate type. That last point matters more than it looks. Every event has a distinct delegate type, so pointing a callback at a field whose event takes a different args type produces a type error instead of a silent mix-up. For example, it would fail if OnGetBatchByKeyOperationCompleted used the GetBatchList field.

Several edge cases follow from delegate combine and remove. Adding the same handler twice adds two entries, so it runs twice, and one remove takes out only one of them. Removing a handler that is not present leaves the field unchanged and does not throw. Adding or removing null leaves the field unchanged. When the last handler is removed the field goes back to null, so the callback's null check keeps dropping the outcome just as it does today. That drop behaviour stays the same, including swallowing Error when nobody listens.

The rest of the change is mechanical but must be complete. All 25 OnXOperationCompleted methods across the partial files need to switch from the event name to the matching field. That covers the BackOfficeRole and assignment operations, Batch and Bank, CountryRegionCode, GLAccountFormat, PaymentCardType, PaymentTerms, Salesperson, SalesTerritory, ShippingMethod and Company. I still need to search the project for any other place inside the class that reads or raises these events by name, because each of those would now fail to compile. Callers outside the class subscribe through += and -=, which stays valid, so they should not need edits.

A test should subscribe a handler to a few representative events, drive a completion, and check the following. The handler runs exactly once with the expected args type, and Error, Cancelled and UserState are carried through. A handler added twice runs twice. After one remove it runs once, and after a second remove it does not run. Removing a handler that was never added does not throw. A completion with no subscriber neither throws nor calls anything. I would include at least one no-return operation, such as DeleteBusinessObjectUserAssignment, to confirm it still delivers a plain AsyncCompletedEventArgs.